The full-bag test in the Make section sets both auto-clear dropdowns to the third option and uses a second-level attack gem and a two-star bag item. It should run from the lowest baseline instead: first option, first-level gem, one-star item, with the same results.

Right now the test opens Other("Make"), picks index 2 on both the ClearGemstone and ClearEquipment dropdowns, and gives one 二级攻击宝石. It caps the item bag at one so the second food item triggers "道具背包已满", then caps maxBagCount at one and marks the bagged equipment ★★☆☆☆☆☆☆☆. Finally it calls Wear(2, 40, 3) and expects a three-star worn item and an empty equipment bag. Starting from two stars with a mid-range clear setting says little about the baseline.

I'll move both dropdowns to index 0, give 一级攻击宝石, and start the bagged equipment at one star. The assertions stay the same: three stars on slot 2 and an empty Bag.equipmentList. That way the wear-and-upgrade path is checked from the lowest input tier. I still need to confirm what option 0 means in each dropdown. The bag should still be emptied by wearing, not by an auto-clear rule that now applies.